The print settings loader wraps each reader call for the alignment and front/back vocabulary and line index fields in a redundant integer cast. The loading code should read these values directly, so it is easier to read and stops suggesting a type conversion happens there.

In the section marked for areas present from version 20 onward, the loader fills miXAlign, miYAlign, miVocIndexFront, miLineIndexFront, miVocIndexBack and miLineIndexBack from hFr.ReadInt(), and casts every result with (int). The cast only makes sense if ReadInt returns a wider type. Since the plan is to assign the result directly, ReadInt probably already returns int, or is being changed to return int in the other files involved. I need to confirm that, because if it returned a long or another wider type, dropping the cast would no longer compile.

Nothing else about these reads changes. They keep their order relative to the float fields before them and the LoadVT2 calls after them, so the file format stays compatible. Other callers of ReadInt that still cast could get the same cleanup. A test that loads a stored settings file and checks these six fields keep their values would cover the change.